Applying a 2D transform (scale, rotation, position, alpha) to a scene hand-builds a matrix and its inverse. Zero scale is special-cased with an identity inverse, so hit-testing on a collapsed scene probably behaves wrongly. The result should match applying each part in turn with the scene's own operations.

Right now `Transform` multiplies a scale, a Z rotation and a translation into one `Matrix4`. It inverts that matrix, but only when neither scale component is zero; otherwise it falls back to `Matrix4.Identity`. It then calls `target.Transform(ref matrix, ref inverse)` unless the whole matrix equals identity. The identity fallback contradicts its own comment: an identity inverse maps points back unchanged, so a scene collapsed to a point could still be hit at its old place. The method also duplicates transform logic that the scene's own `Scale`, `Rotate` and `Translate` operations already provide.

I'll chain those operations in the matrix's order: scale first, then rotate, then translate. Each step runs only when it is not the identity (`Scale != Vector2.One`, `Rotation != 0`, `Position != Vector2.Zero`), so an identity transform still returns `target` itself. Whether `Scene.Scale` handles zero scale correctly still needs a look. Alpha handling stays as it is. A test should check that a combined transform puts points and hit-tests in the same place as the old matrix did for non-degenerate values, and that a zero-scale scene is never hit.